In the Zebra printing services, several local variables and a parameter carry cryptic short names. The command builder chosen for a print job is called `cmd`, the media command service is `zmc`, the batch task is `x`, and there are also `key1`, `itg` and `isWasPrinting`. A reader has to trace back to the declaration to learn what each one holds, which slows review and invites mistakes. These should get descriptive names across the Zebra services so the code reads clearly. Behaviour must not change.

In the document-printing method, the builder picked by `FirstOrDefault` over `_zebraPrinterCommandBuilders` (the first whose `IsSupported` accepts the dimension and device) is stored in `cmd`. That name suggests a single command, but the object is a builder. It gets `Initialize`, `CreateMarkersListToPrint`, `AddHeader`, `AddMarkerCommand` for each marker, and `EndDocument` with the summed copy count. Renaming it to `commandBuilder` makes each call read as what it does. I considered a shorter name like `builder`, but `commandBuilder` matches the `_zebraPrinterCommandBuilders` field it comes from. The same reasoning applies to the related services: `zmc` becomes `mediaCommandService`, `itg` becomes `itgMedia`, `key1` becomes `registryPath`, and the `GetStatus` parameter `x` becomes `batchTask`. `isWasPrinting` is ungrammatical, so it becomes `wasPrinting`.

Every one of these is local or a private method parameter, so no caller outside the method depends on the name. I still need to catch every use inside each scope. In the printing method that means the null check, `Initialize`, `CreateMarkersListToPrint`, `AddHeader`, the marker loop and `EndDocument`. The `PreAction` lambda captures `wasPrinting`, and renaming a captured local does not change what the lambda captures. I also have to make sure no new name clashes with an existing local or field in the same method; `registryPath`, for example, must not shadow the `registryKey` it is built from. The null branch, the order of builder calls and the single batch all stay as they are.

No new test is needed for behaviour, since nothing changes. Existing tests for print command generation, the template service, the ITG paper-height calculation and the batch-status handling should pass untouched. That they pass, and that the build compiles, is the check that every rename was applied consistently.